When streaming an archive fails partway through, the error handler tries to set a 500 status after headers may already be sent. That throws a new exception, so the error message never reaches the client. The handler should still write its error text and end the response.

Both catch blocks that handle stream transmission failures log the exception with Trace.WriteLine, set response.StatusCode to 500, write a small HTML error body, and call response.End. If the failure happens after output has started flushing, the headers are already on the wire. Setting StatusCode then probably throws an HttpException. That escapes the catch block, so the error body is never written and the response is never ended cleanly. I want the handler to still set 500 when it can and to carry on writing and ending when it can't.

I'll wrap only the StatusCode assignment in its own try and catch HttpException specifically. That way other failures still surface. An alternative is to check whether headers were already sent before setting the status, but I'd need to confirm that property exists on this framework version. Catching the exception handles both cases directly. The two handlers get the same treatment. A test should force a failure after the first flush and check that the error text still arrives and that no HttpException escapes. It should also check that a failure before any flush still returns 500.